The test PluginOutsideGXDataSubmissionReportsMissesItsConfigFile renames the plugin folder inside a copied host, but then runs against the original GenomeStudio folder under this.folder. It may therefore not exercise the moved plugin at all. It should run against the same copy it modified, so the "Missing config file" check is meaningful.

Right now the test calls CopyHost() inline, builds the ReportPlugins path from its result, and moves GXDataSubmissionReports to Other. Then it calls Run with Path.Combine(this.folder, "GenomeStudio"). That is probably not the directory CopyHost returned, which would mean the rename and the run touch different trees. The assertions on exit code 1 and "Missing config file" could then pass or fail for reasons unrelated to the plugin being outside its expected folder. I need to confirm what CopyHost returns, but the path is discarded either way, so the test can't reliably target the copy.

The fix is to keep CopyHost()'s return value in a local, host. I use it both to build the plugins path and as the argument to Run. I don't want to keep hardcoding "GenomeStudio" under this.folder, because that ties the test to how CopyHost happens to lay out its copy. No other code needs to change. The assertions stay the same: exit code 1 and the "Missing config file" message. Now they pin down behaviour on the host that actually has the moved plugin folder.